The enumerations shared across the solution (module ids, test ids, ear sides, transducer types) are being settled on one consistent set of member names. The standard print view model that fills report macros still uses the old all-caps names: AUD, REM, HIT, IMP, VO, TIN, and the old AUD and TIN test ids. Against the unified enums it no longer compiles. It should use the canonical names, and every macro (session times and dates, hearing-aid serials, calibration blocks, tinnitus data) must keep picking the same sessions and data sets as before, so printed reports do not change.

Right now this view model picks sessions for each macro group by comparing `ModuleId` to all-caps members: `ModuleId.AUD` for "aud", `REM` for "rem", `HIT` for both "hit" and "hearingaid", `IMP` for "imp", `VO` for "vo", and `TIN` for both the "tin" and "tinnitus" branches. The calibration block compares `x.ModuleId.CalibrationNeeded()` to the AUD, REM and HIT members. The helpers `FormatAudCalibrationData` and `FormatTinnitusCalibrationData` find their data set through `TestId.AUD` and `TestId.TIN`.

The trouble is naming, not logic. The enums are being normalised, and the related print and module view models that change alongside this one each had their own spelling for the same concept: `TestId.AudTone`, `TestId.Audiometry`, `TestId.Aud`, `ModuleId.Audiometry`, `Earside.Binaural`, `Earside.LeftEar`, `TransducerType.Air`. They now converge on `ModuleId.Aud`, `ModuleId.Imp`, `TestId.ToneAudiometry`, `TestId.Tymp`, `Earside.Both`, `Earside.Left` and `TransducerType.AC`/`BC`. This file has to follow. The module ids become `Aud`, `Rem`, `Hit`, `Imp` and `Vo`. The tinnitus module becomes `ModuleId.Tinnitus`, not a short `Tin`. The test ids become `TestId.ToneAudiometry` and `TestId.Tinnitus`.

One could keep the old names alive as aliases on the enum, or add a mapping layer so this file needs no edits. I don't want to do that. Duplicate enum values confuse localisation through `EnumLocalizationConverter`, they show up twice in switches, and they keep the inconsistency the rename is meant to remove. A plain rename at every use site keeps the behaviour the same and lets the compiler find anything I miss.

Some cases need care. The "tin" branch runs only when "tinnitus" is absent, and both look at the same module, so both must move to `ModuleId.Tinnitus`. Moving only one would either fail to compile or, if a stale alias were kept, split the two macro families. The "hearingaid" branch reuses the Hit sessions and filters on `Earside.Left`, which already uses the new earside spelling, so only its module comparison changes. The "voSessionDate" lookup filters on the Vo module a second time although `sessionVo` is already filtered. That is harmless, so I'll just rename it. The comparisons against the result of `CalibrationNeeded()` only work if that extension returns members under the new names. It probably changes with the enum, but I need to check it.

Other code probably needs the same update: any switch or dictionary keyed on the old members, resource keys tied to enum names, and serialized data that stores enum values by name rather than by number. If sessions are persisted by name, loading older files would need a separate look. I'll search for all the old names across the solution, including XAML and print templates.

Tests should fix the behaviour, not the spelling. With one session each for Aud, Rem, Hit, Imp, Vo and Tinnitus, each macro group's time and date placeholders should fill from the matching session. The "tin" placeholders should fill only when a tinnitus session exists, and the "tinnitus" placeholders should fill from it. The hearing-aid serials should come from the Hit sessions for the left and right ears. The calibration text should include audiometry calibration when a ToneAudiometry data set is present. A session that has no data set of the expected test id should produce no calibration text.